When a unit placement shows fewer figures, or switches to a different placement map, the figures it removes are destroyed, but their animators stay subscribed to the camera's level-of-detail switch. The camera keeps calling handlers on destroyed objects. Removed figures should stop following the camera.

Today, when a figure is spawned, its AnimatorBase subscribes SwitchToLow to camera.SwithToLow. The comment says only OnDestroy removes that handler. The map takes units away in two places. One is the count-reduction loop, which already has a camera to hand. The other is ClearUnits, called when GetMap returns a different map. Both places detach each child and Destroy it, and that destruction is deferred to the end of the frame. Until then the camera still holds the handler. If OnDestroy does not run or does not reach the right camera, the subscription stays for good. So the map should unsubscribe the handler itself at the moment it removes the unit.

ClearUnits has no camera, so I'll pass _currentMap's caller's _camera into it. In both loops I'll unsubscribe every AnimatorBase on the child before detaching it. I'll also update the spawn comment to say this. A test should build a tank placement with two figures, reduce it to one and step the engine. It should then check that the island camera's invocation list targets only the one remaining animator.